The optimisation run panel (sicp) and its shared contracts in BRASATRA.Focus.GUI.Interfaces use names that say nothing: the start-button state enum is hxvk, the status icon enum is hxvl, the panel interface is hxvo, its factory is hxvp, and the method that hosts the optimisation view is xcay. Anyone reading the panel, the factories or the view tests has to look up each name before following the code. Please give these contracts descriptive names, so that the panel's states, warning levels and hosting method can be read at a glance. Behaviour must stay the same.

Right now sicp implements hxvm and hxvo. It keeps an hxvk state, which starts as Ready, and an hxvl warningLevel. UpdateState switches on Disabled, Ready and Running to set the start button, the progress bar, the result name box and the status label. The start button's click handler only fires startClicked when the state is Ready and stopClicked when it is Running. UpdateWarningIcon maps None, Information, Warning and Error to no image or the matching system icon. xcay takes an object, casts it to Control and grows the panel by the hosted view's height minus optimizationControlPanel's height. The logic is fine. The trouble is only that the names are unreadable, and the interface file's own doc comments have to explain them.

The fix is a straight rename: hxvk becomes OptimizationRunState, hxvl becomes OptimizationWarningLevel, hxvo becomes IOptimizationRunPanel, hxvp becomes IOptimizationRunPanelFactory, and xcay on hxvm becomes SetOptimizationControl. I could add descriptive aliases and leave the old types in place. That would mean two names for each concept and would not help readers, so I am renaming the declarations and every use. hxvm itself and ghis keep their names this time. I only give ghis's parameter the same name, view, that the interface declaration already uses. In xcay, which becomes SetOptimizationControl, I name the parameter control, because it is cast to Control and the local is already called view.

The rename reaches beyond sicp. The enum and interface declarations live in the interfaces file. SecondaryOptionViewFactory implements the factory, and its static Instance and its CreateOptimizationPanel return type both change. Its doc comment mentions hxvo and needs updating too. PrimaryOptionViewFactory's pftn returns hxvo and builds sida, so that changes as well. The view tests set panel.State with the old enum members and need the new names. sida probably also implements hxvo and hxvm, so I need to check it and any other implementers of xcay, or the build will fail. Other callers may go through the interface, and a project-wide search for each old identifier should catch them.

There are a few edge cases. The enum member names and their order must not change, so any stored or cast integer values stay the same. The switch statements keep exactly the same cases, including the case where a click in the Disabled state does nothing. The MEF Export attribute on SecondaryOptionViewFactory exports the concrete class, so the rename should not affect composition, though it is worth confirming that no import asks for hxvp by type. The last-one-wins behaviour of Instance stays as it is.

For testing, the existing view test that steps the panel through Disabled, Ready and Running should pass unchanged, apart from the enum name. It checks that the start button is disabled in Disabled, that the result name box is disabled in Running, and that the log reads "Run 2", "start", "stop". A compile across every project that references the interfaces is the real guard, because it is a rename.